The generated model classes track which columns a caller has touched by OR-ing each setter's flag into UpdatePropertiesEnum. That combining step is written as if the property were typed as the class's own flags enum. This probably fails to build, or behaves wrongly, now that the shared base model types UpdatePropertiesEnum more loosely. I want every setter in this model, and in the sibling models, to keep recording changed fields exactly as before under that typing: the first assignment starts the mask, and later ones add their bit. Partial updates depend on this mask.

Each setter in this model does the same three things. It sets or extends UpdatePropertiesEnum. It adds the column name to updateProperties unless the name is already there. It stores the value in the backing field. The first assignment finds UpdatePropertiesEnum null and sets it to the property's own flag. Every later assignment takes the other branch, which today is the compound form `UpdatePropertiesEnum |= PropertiesEnum.X`. Examples are EB_LASTMODIFYBY, EB_WECHAT_OPENID, EB_RELATED_MODULE and EB_CREATEBY.

The compound operator only works if the compiler can see UpdatePropertiesEnum as PropertiesEnum, or as its nullable form where the lifted `|` applies. The null check shows the property can hold null. I infer it is declared in the shared base model, probably as a general type such as object or Enum, because a single base cannot name each model's nested PropertiesEnum. `|` is not defined on such a type, so the compound form cannot compile. In one sibling model, `using EB_CORE.Interface;` is also being dropped, which fits a reshuffle of the base types. I still need to confirm the exact declaration in EB_CORE.

The fix is to cast the current value to this class's PropertiesEnum, OR in the flag, and assign the result back. The else branch only runs when the value is non-null, so the cast never sees null. A PropertiesEnum result converts implicitly back into a nullable enum, an object or an Enum, so one form covers every likely declaration. I prefer this to changing the base property's type. The base has to serve many models with different enums, and the generated setters are the one place that knows the concrete enum. A helper on the base class could do the combining, but it would need generics or reflection. The inline cast keeps each setter self-contained and matches what the other models are getting.

One edge case needs care. If the property is object or Enum and somehow holds a value of another enum type with the same underlying type, the cast succeeds and silently mixes bits. Only this class's own setters should write it, so that should not happen. I will also check whether any base-class code resets it to a non-null value of another type. Everything else stays the same: the first-assignment branch, the Contains guard that keeps each name in updateProperties once, and the backing-field store. Assigning the same column twice still leaves the mask unchanged, because OR with an already-set bit is a no-op.

This cannot stop at this file. The sibling models use the same pattern, some as `|=` and some as `UpdatePropertiesEnum = UpdatePropertiesEnum | ...`, and both forms need the cast. That includes the dimension model, the stock-adjustment model and the VIP model. The generator template that emits these setters probably needs the same change, or the next regeneration will bring the old form back. I should look for it.

A test should build a fresh model and assert that UpdatePropertiesEnum is null. It should then set one property and assert the mask equals exactly that flag. Setting a second property should give the OR of both flags, and setting the first one again should leave the mask unchanged. updateProperties should list each name once, in first-assignment order. Running this against at least one model per setter style would catch any file the sweep misses.